Purchase settlement documents (liquidaciones de compra) have several calculation and loading errors. Items taxed at 15% are left out of the taxed subtotal and the API totals. Free-text lines without a product crash on create, load or edit. Removed lines still show up in listings and exports. A discount that is removed on edit stays applied. The no-object-of-IVA amount is missing from the subtotal before taxes. The next sequence number becomes zero when the stored one is not numeric. These documents go to the SRI, so their totals must be right, and editing must work for every kind of line.

The subtotal code was written for a 12% world. In the API totals path, the result of CalcularSubtotalProducto is switched on TipoImpuesto, and only "12%" adds to SubtotalItemsMasIva and SubtotalItemsIva. A 15% item therefore adds nothing to the taxed figures. The request built for that call also carries no date. The tax depends on the emission date (elsewhere the code compares FechaEmision against FechaInicio15SRI), so the calculator cannot pick the right rate without it. I will pass item.Fecha through and let "15%" share the "12%" branch. In the per-document totals, subtotalCeroImpuesto only counts products whose Impuesto.Tarifa equals TEMPORAL_COD_IVA. A product whose tax is named "IVA 15%" is missed. I will accept either condition. Matching on the name is brittle, but it copies how that tax is identified today and changes nothing for existing rows.

Lines without a product are legitimate, for example a "Transporte" line with only a description. Several places still dereference the product unguarded. The comparisons against impuestoCero and impuestoNoObjetoIva use producto.IdImpuesto. The load path reads idProducto.PrecioManual.HasValue. The edit path reads item.Producto.Impuesto both for the tarifa and for the IdImpuesto checks. I will use null-conditional access so a null product simply fails the comparison and TienePrecioManual falls back to false. For the IVA on the edit path, I will switch from item.Producto.Impuesto.Tarifa to impuestoItem.Tarifa, the tax already resolved for the line. That fixes the null case. It also covers a product still assigned IVA 12% that is taxed at 15% because of the date. The same expression also used SubTotal while the base beside it uses Total. I will use Total so the tax base and the taxed subtotal agree.

On edit, each detail line is marked Activo and its discount is recalculated only when item.Descuento > 0. If the user clears the discount, the old ValorDescuento and Descuento stay on the row and keep reducing the totals. I will zero both before the conditional block. Then a removed discount disappears and an existing one is applied once, not stacked on the stale value.

Lines that were taken off a document probably stay in the table with Activo false. Yet the detail queries in the billing-order load and in the two list/export loops filter only by IdDocumentoCabeceraLiquidacion, so inactive lines reappear. I will add x.Activo to those three queries. The creation-side query near the top of the file still needs a look to confirm it already respects the flag.

Two smaller issues remain. First, int.TryParse(docCabecera.Secuencial, out proximoSecuencial) writes 0 into the variable when parsing fails, which discards the count-based fallback. I will parse into a separate variable and keep the fallback on failure. Second, ComprobantevSubSinImpuesto adds the IVA-0 and taxed subtotals minus discounts but omits subtotalNoObjetoIva. ComprobantevSubtotal, on the line above, does include it. I will add it to make the two consistent.

Tests should pin down these behaviours. API creation with 15% items should show the expected figure in ComprobantevSubtotal12, and CalcularTotalesItemsApi should report matching SubtotalItemsMasIva, SubtotalItemsIva and total. A document with a product-less line should create, load with its description as NombreProducto, and edit without error. Editing a line should apply a discount once, and removing it should restore the full amount. Removed lines should no longer be listed. The next-document number should come out as expected, and a product left at IVA 12% but dated after the switch should be taxed at 15%.